RPC clients can read the eDrive configuration values through the Power Wizard handler, but writing them fails. A SetItem call for the config-values item is reported as an unsupported call, even though the handler lists that item as supported and the exchange manager routes it there. Clients therefore have to use other items for what should be a plain value write. Setting config values should work alongside reading them. Results that come back from the eDrive setup (OK, failed, recording and so on) should still reach RPC callers as the matching RPC callback results.

Today SetItem first checks the item against SupportedItems and asserts if it is missing. It then switches on the item and covers the config, config-strings and creator-config-strings cases, with the comment case probably among the cases before them. RPC_CID_CONFIG_VALUES is in the supported list, so it gets past the check. No switch case handles it, though, so it falls to the default branch and returns RPC_UNSUPPORTED_CALL. The comment above the switch even names config values as one of the items that is not set. I want a case for RPC_CID_CONFIG_VALUES that calls SetValues(value). I also want the comment to name only creator values and engine names as the items that stay unsupported, because that is what remains true.

Before I rely on SetValues, I need to check that it exists and what it does. IeDriveSetup offers GetValues but no setter with that name, so I have to see how the value write reaches the setup. I also need to see how SetValues rejects a value of the wrong shape. Probably it returns RPC_BAD_PARAM, the same way SetComment does for a null comment.

The setup interface now returns eDriveCallBackResult rather than the RPC result type. C# does not convert one enum to another on its own, so each place that hands a setup result straight back must cast it to RPC_CallbackResult. That covers the two early-return checks on callBackRes, SetCreatorConfigurationStrings, GetComment and SetComment. A cast is sound only because eDriveCallBackResult is documented to use the same numbers as RPC_CallbackResult. The alternative is an explicit switch that maps each value. I prefer the cast: it keeps each call to one line, and the enum's own comment states that the numbers match. The cost is that the two enums must not drift apart, and a mapping test should catch it if they do.

Tests should check these things. A SetItem call for RPC_CID_CONFIG_VALUES with a valid value reaches the setup and returns OK. A malformed value does not report success. RPC_CID_CREATOR_CONFIG_VALUES and RPC_CID_ENGINE_NAMES still return RPC_UNSUPPORTED_CALL. Each eDriveCallBackResult the setup can return, such as Recording, surfaces as the RPC result with the same number.